Several paths in the GridEX control are hard to follow and review because their key steps call members with opaque names. The comments describing those steps refer to the same opaque names. This covers switching the current row, scrolling a column into view, and restoring a filter-row edit. The code should read in terms of what actually happens, such as reading a row's changed flag or using the border width. Behaviour must stay exactly the same.

In ChangeCurrentRow, a NewRecord row gets row.h() before it becomes current, and the summary comment only says "gets h()". I want the call to be row.d(), which reads the row's changed flag from its cells, and the comment to say that. That only holds if h() does nothing beyond d(), probably as a thin forwarder, so I need to check that first. Otherwise a new row could start with a different DataChanged state. In the column-scrolling code, the horizontal offset adds the field ge to the frozen columns' right edge minus ClientRectangle.Left. I want BorderWidth there instead, which needs the same check that ge always equals BorderWidth, including when there is no border.

Rewording the comments alone is not enough, because the code would still call the opaque members. Renaming or wrapping the members would touch far more code. So I point the calls at the existing clearer members. The same pattern runs through other files: aJ() becomes StartCellEdit(false, '\0', false), bf() becomes updateEditControl(), Table.s()/t() become _IsRoot() and IsSelfReferencingTableInternal, and a cell's e() becomes clearing bvi. Each swap needs the same equivalence check. Tests should confirm that moving onto the new-record row keeps its changed state, and that the column scroll offset is unchanged for both bordered and borderless grids.